The Miros slug's beak snap breaks on creatures whose state does not track health. The health read throws, and the snap stops partway through. Separately, when a bite kills its target, the snap does not count as a hit and keeps checking other creatures, so a single snap can bite more than once. Biting any creature should work. Each snap should bite at most one creature, whether or not the bite is fatal.

When a body chunk is in range, the snap plays the slugcat hit sound and reads `(realCreature.State as HealthState).health` before and after calling `Violence`. If the state is a plain `CreatureState`, the cast gives null and the read throws. I'll use a null-conditional read that falls back to 1f at all three places. A creature with no health state then acts as if it were at full health and took no measurable damage. Its difference comes out as zero, so if it survives it takes the smallest reward branch, a quarter food. That seems a fair default; the fallback should not be treated as a big hit. I'd rather guard the reads than skip such creatures, because skipping would let the beak pass through things it visibly touches.

The second fault is that `hasHit = true` and `break` sit inside the `!realCreature.dead` block. A killing bite therefore leaves `hasHit` false and the loop carries on to other creatures. I'll move both out of that block so they run after any bite. The food reward and the spark stay limited to survivors. The existing test gets a lizard with a bare `CreatureState` placed on top of another player. It should pin down three things: no exception is thrown, the slugcat hit sound plays exactly once ahead of the solid-tile sound, and the other player survives. How the tile check interacts with `hasHit` probably deserves a look too, since the test still expects the tile sound after the bite.